The hangar scene tests cover things like the colour picker, but several other hangar screens have no tests. Nothing checks that the player form shows the stats and earned badges, that its multiplayer toggle is saved at once, or that Reset wipes the career and returns to the title. Nothing checks that scoreboards offer a won daily prize to claim and otherwise show rank winners and top lists. Nothing checks that the Map and Fight buttons go to the right scenes. These are main paths, and a regression in any of them would reach players unnoticed. They need end-to-end coverage.

The hangar tests already drive the scene through `Game.Run` commands such as "press", "wait", "get" and "scene". They then assert on live objects, on `Player`, and on the persisted `Saved` state. The existing colour picker test follows that pattern, and the new coverage should follow it too, instead of unit-testing form classes on their own. What I want to catch is wiring that breaks: buttons, notifications and persistence. An isolated test of the form logic would miss those.

For the player form, I set `WonBattles` to 12 and add `Badge.Won10` before opening it with PlayerStat. The test checks the name and won-count text. It also checks each `BadgeCtrl` base alpha, which should be 1 for the earned badge and 0.2 for the unearned `Won25`. Comparing alpha is the cheapest check that the form tells earned and locked badges apart. Turning off the Multiplayer toggle must persist straight away. So I load the `CareerMission` for the first mission name from disk, not from memory. The reset path goes through a confirmation, which is Reset and then ButtonA. After it, the scene must be Title, the local player name must be null, and the saved units must be empty. That proves the save is really cleared.

The scoreboard test is the delicate one. It needs seeded server state. I want to pass a callback into `Hangar` that feeds raw requests to the test server: a check document for this device, my own 300-point score on yesterday's daily board, and three rivals on today's daily board, this week's weekly board and level_000. I still need to look at whether `Hangar` already takes such a setup delegate. If it doesn't, it has to be extended, and no other test should change. The board names depend on dates. The daily board uses yyyyMMdd, and the weekly board uses the year plus `ScoreBoard.GetWeek` padded to two digits. Because `ScoreBoard` lives in Scorched.Communication, the test file needs that using.

The first visit should show "$" on the hangar notification. The reward text must match the `ScoreBoard.WonDaily` format, filled with the ordinal rank, the ordinal day of yesterday with the month name, and `GetScoreBoardWinnerReward(1)`. Building the expected string from `LangManager` keeps the test independent of the language files. Claim must add the prize to both `Player.Stash` and `Saved.Stash`. After the claim, a second visit should show the foil instead of the reward. Level scores arrive asynchronously, so I poll `LevelScoresAvailable` up to 200 times with a 10 ms sleep rather than a single fixed wait. Then I assert that Ann at 700 leads the gold rank text and both the daily and weekly lists.

For navigation, one hangar session presses MapButton and expects the Map scene after two frames. A fresh session marks level 0's `Result` as 150 and presses FightButton. It then expects the Battle scene, `LevelIndex` 1 and `MapTankStatus` FORWARD. This pins down that Fight picks the next open level and tells the map tank to advance. It is important that these use two separate `Hangar` scopes, so that leaving the scene in the first case does not leak into the second.

Every test except the navigation one ends by asserting `Engine.Errors` is empty, so that errors logged behind the scenes also count as failures. I expect the first scoreboard visit to show the reward, not the foil, and the first press of each button other than Map and Fight to work after a one-second wait. If the app turns out to need longer waits, the tests should fail loudly rather than pass by accident.